A template file whose name ends in ".BLK" or another mixed-case form of ".blk" is reported as not found when typed into the template path box, even though the file exists. Windows file names ignore case, so any casing of ".blk" should be accepted as a template.

Today the template path check builds a FileInfo from Filename_textBox.Text and goes on only when the file exists and fileInfo.Extension equals ".blk" exactly. That comparison is ordinal and case-sensitive, so "Report.BLK" drops to the not-found path although the file is on disk. The fix is to compare the extension while ignoring case, using string.Compare with ignoreCase set to true. I won't lower-case the text first with ToLower, because that depends on culture.

The same case-sensitive ".blk" test sits in loadTemplateFile, and the ".dst" sheet-set test in the drawing-add loop has the same fault, so they should get the same treatment to stay consistent. The template cache lookup already compares paths without regard to case, so it needs no change. A test should check that ".blk", ".BLK" and ".Blk" files are all accepted, that a missing file or another extension is still rejected, and that an empty path still reaches the existing catch as a bad template.